Our test helper gives every test window its own dialog-answering timer and throws it away at the end of each test. When a test opens several windows one after another, or the suite runs many tests in a row, message boxes from later windows should still get answered reliably, so that no run hangs on an open dialog and each test's recorded dialog texts belong to its own window.

Today each App instance builds a private System.Windows.Forms.Timer at 50 ms. The constructor hooks its Tick to this.AnswerDialogs and starts it, and Dispose closes the form, releases the main window and disposes the timer. So every test makes, starts and disposes a fresh WinForms timer, and tests such as the one that opens App twice in a row have two of them in the same run. I suspect, though I still need to confirm it, that creating and disposing these timers over and over under Mono's message loop is fragile and leaves later windows' dialogs unanswered. The simpler model is one timer for the whole run that always answers for whichever window is live now.

So I make the timer static, wire its Tick once in the existing static constructor so that it calls current.AnswerDialogs(), and have the constructor set current = this before calling Answerer.Start(). Start on a timer that is already running should be harmless. Because current is assigned before the first Start, the handler never sees null. Dispose no longer disposes the timer, so after the last test the timer keeps ticking against the last, closed App. AnswerDialogs needs a look to be sure it copes with a closed form. A test should open two windows in sequence and check that a dialog in the second one, such as the About box, is answered and recorded in that App's Dialogs.